The draft angle limits in DraftSketchConstants are never initialized, so MAX_DRAFT_ANGLE and MIN_DRAFT_ANGLE stay null. Any code that checks a draft angle against them can fail or wrongly accept input. They need real values: a valid draft angle must lie strictly between -90 and +90 degrees.

Right now MAX_DRAFT_ANGLE and MIN_DRAFT_ANGLE are declared static readonly with no initializer. The doc comment even says they stay null unless set elsewhere. Readonly statics can only be set in an initializer or a static constructor. So unless something else in the type does that, any comparison against them probably dereferences null or skips validation. The fix is to initialize them inline with AngleUV.fromDegrees(90.0) and AngleUV.fromDegrees(-90.0). I prefer this to adding a static constructor because it is simpler and keeps each value next to its declaration. I also rewrite the comment to say the bounds are exclusive.

The bounds are exclusive because a draft of exactly ±90 degrees makes the face degenerate. Callers that compare against these limits still need a look, to confirm they use strict comparisons and don't carry their own null fallbacks. A test should check that both limits are non-null. It should check that ±90 is rejected and that values just inside the range, and zero, are accepted.